Skipping or closing a tutorial part-way through leaves the game in a broken state. If the tutorial had forced the HUD on, it stays on even though the player had turned it off in settings. The Pipboy tutorial's blocked keys stay blocked. In the HUD tutorial, the monitor canvas sprite stays hidden. The tutorial's finish handlers also stay subscribed to the panel-close event and can fire later. Leaving a tutorial early should put things back the same way finishing it normally does, so the player's HUD setting and controls are not silently changed.

Today ForceShowHUD saves the player's ENABLE_HUD value into hudEnabled and then forces the setting to true. TryEnableHud restores the setting only when hudEnabled is false. The early-exit routine near the end of the class does only part of the cleanup. It clears onBlinkingFinished, unsubscribes ProcessReferences and ResetAiSound from TutorialPanels.OnClosePanel, and closes the pause and tutorial panels. It never calls TryEnableHud. It never unsubscribes FinishTutorial_TutorialHUD or FinishTutorial_TutorialPipboy. It also skips the per-type teardown: RemoveBlockedKeys for tutorialPipboy, and re-enabling the SpriteRenderer on monitor2.canvasToSwitchDisable for tutorialHUD. That gap is why an abort leaves the HUD forced on, keys blocked and handlers live.

Adding a TryEnableHud call to the exit routine is not enough on its own. hudEnabled is a plain bool that defaults to false. If the tutorial is left before ForceShowHUD has run, the current check would see !hudEnabled and write false into ENABLE_HUD, switching off a HUD the player had enabled. TryEnableHud can also run twice: once on the normal finish and once on exit. So I'll add a hudForced flag. ForceShowHUD sets it, TryEnableHud restores only when it is set, and TryEnableHud always clears it afterwards. That makes the restore idempotent and a no-op when nothing was forced. I prefer this to making hudEnabled nullable or re-reading the setting, because the saved value is only meaningful while the force is in effect. Unsubscribing both finish handlers is harmless even if only one was added. The per-type branches mirror what the normal finish paths probably do, and it is worth checking that RemoveBlockedKeys tolerates being called when keys were never blocked.

A test should cover three cases. First: HUD off in settings, force shown, then aborted; the HUD setting should end up false again. Second: HUD on in settings, aborted before ForceShowHUD ran; the setting should stay true. Third: a normal finish followed by exit; the setting is restored once and not overwritten. It should also check that OnClosePanel no longer calls either finish handler after an abort.